The panel renderer has two display bugs. Its black background tint stays on after the panel is drawn, so every GUI element drawn later also comes out dark. The first "+" press on GUI scale skips a step, taking the section font from 16 to 18. Pressing "−" can never bring the panels back to their starting size. Tinting should stay on the panel itself, and scaling should move one step at a time from the starting size.

Right now the draw method sets GUI.backgroundColor to black before drawing the background, content, header and buttons. Nothing ever sets it back, so the tint carries into every GUI call that follows. The scale bug is an off-by-one. The initial styles match the scale formulas at scale 0, but _guiScale starts at 1 and ChangeGuiScale clamps to 1..MaxGuiScale. So the first "+" lands on scale 2, which gives a section font of 18 instead of 17. The lower clamp also means "−" can never return to the base styles.

For the tint, I set GUI.backgroundColor back to Color.white after DrawPanelButtons. White is Unity's default, and the other renderer gets the same reset. One drawback is that if a caller had set a non-white color before this method runs, it gets overwritten rather than restored. That probably needs a look at the call sites. For the scale, I start _guiScale at 0 and change the lower clamp to 0, then update the comments so they say 16 to 17. The sibling PanelRenderer needs the same two fixes. Tests should check that backgroundColor is white after a panel draw and that _guiScale starts at 0. They should also check that one "+" gives a section font of 17, that "−" at 0 stays at 0, and that the scale tops out at 10.